Printed receipts for a collection document always show the same two placeholder lines, a "Satış" of 1000 and a "Hizmet" of 500 under the user "Demo", whatever the document actually contains. Receipts should instead list the real saved collection and expense lines of the document being printed, the same ones the collection/expense page shows. If the lines cannot be loaded, the user should be told why rather than getting a silently wrong receipt.

Right now LoadTahsilatSatirlari builds a hard-coded list of two TahsilatMasrafModel entries with demo text and amounts, and the print path passes that list to GenerateReceiptContent. Because of this, every receipt prints fake data. The page already holds the document's identity in _kullaniciAdi, _lisansNumarasi, _sirketAdi, _evrakSeri, _evrakSira and _musteriKodu, so the real lines can be fetched for exactly this document.

I want the same source that TahsilatMasrafPage uses, so what gets printed matches what the user sees there. That means calling the API's GetTahsilatMasrafBySeriSira endpoint on ApiSettingsPage.APIURL and deserialising the result with ReadFromJsonAsync into a List<TahsilatMasrafModel>. The method becomes async and returns a Task. The print handler already awaits other calls, so it only has to await this one too. If the response is not a success, or the body deserialises to null, I return an empty list. If an exception is thrown, I show a "Hata" alert with the message and then return an empty list. Either way the caller always gets a list and never null. Going async is unavoidable, because a blocking .Result on the UI thread would risk a deadlock. A non-success status returns an empty list without any alert, and I should probably decide whether that deserves a message too.

Edge cases: an empty list means the receipt has no lines, so GenerateReceiptContent must handle zero rows. The query parameters are interpolated without escaping, so series or company names with special characters need a look. Tests should pin down that the receipt contains the document's actual lines, that a failed call yields an empty list plus an alert on exceptions, and that the demo lines never appear.